The friends ranking view fills in the player's own row only the first time it opens. If it is later opened for another level, the row still shows the score and rank of the first level. The player row should reflect the level the view was most recently opened for.

Right now the player's own FriendInfo is built in Start. It reads mLevelId, which Show sets before the first enable. Start runs once per component, so every later Show for a different level leaves the row showing stale data. The existing comment even says it "Runs once". OnEnable already runs on every opening, and it handles the friend-data refresh behind needRefreshFriendDatas.

I'll turn the Start body into a plain method and call it at the top of OnEnable, ahead of the refresh check. That way the row is rebuilt on each enable, with whatever mLevelId Show last set. I'm not putting it inside the needRefreshFriendDatas branch, because that flag gates friend fetching, not the player's score. The rank-100 "UnRanked" behaviour stays as it is, and I'll update the comment.

A test should set different scores for two levels. It should open the view for one level, close it, reopen it for the other, and check that the player's score text follows the level.